The battle code is moving to a new hero entity type inside the Battle namespace, and teams now use Battle.Team. ActorFactory still declares and accepts the old HeroEntity type, so it no longer lines up with what HeroEntityFactory.Create hands back. The factory's hero-building paths, including the non-battle display path, need to use the new hero type so the project builds and stays consistent.

ActorFactory builds hero actors in three places. Two of them instantiate a prefab, build a HeroSetting (one with a skin attached first), call HeroEntityFactory.Create with a fresh MersenneTwister, store the result in a HeroEntity local, and pass it to HeroActor.Initialize. The third, CreateActorNotForBattleScene, takes a HeroEntity parameter. The wider refactor replaces the old battle types: teams become Battle.Team, and elsewhere SpawnedUnit and BattleHero give way to Battle.Hero2. The creation factory probably now returns Battle.Hero2, so these declarations have to follow it.

The least disruptive fix is to retype those locals and the parameter to Battle.Hero2. I keep the call sites and the skin-before-create ordering as they are. I could write var for the locals, but spelling out the type keeps the public method signature and the locals matching. HeroActor.Initialize probably needs to accept Battle.Hero2 as well, and every caller of CreateActorNotForBattleScene has to pass the new type; both still need a look. For testing, the main check is that the project compiles, and that a skinned and an unskinned actor still initialize on TeamSide.Left. The non-battle path should still return null when the skin has no client data.